In ReportTimeSeriesRender, the lookup table that maps aggregation methods to localized labels has a garbled name with a doubled "Type". It reads oddly next to its sibling tables and makes the code harder to follow. It should have a clear name that matches the enum it is keyed by.

The dictionary keyed by ReportAggregationMethodType, which maps each method to a culture-aware resource lookup, is named AggregationTypeTypeResources. The name stutters, and it drops "Method" from the enum it indexes. When a column header for an aggregation method is rendered, the code indexes this dictionary by method and calls the result with ReportRenderParameter.Culture. The nearby comment warns that a missing method throws KeyNotFoundException. I'm keeping that behaviour exactly as it is. This is only a rename.

I'll call it AggregationMethodTypeResources so it mirrors ReportAggregationMethodType, the same way the display-value table lines up with its enum. The field is private static. The only code references to update are the declaration and the AppendColumn call site in this class, and the resource keys stay the same. Behaviour doesn't change, so there is nothing new for a test to pin down. It is enough that the project compiles and any existing rendering tests still produce the same localized headers.